The match flow tests never check the arena's trap gate. Nothing confirms that the gate toggles when a period of play ends or that resetting the game restores it. A regression in either would go unnoticed. The tests should cover both the timing and the reset.

The test arena now has a Traps object holding a Gate line collider in the north half, which Traps.Manager opens and closes. MatchFlowTests starts matches and runs frames through EngineHost.RunUntil, but none of its tests look at that gate. I want one test that starts a match and finds Traps/Gate under Master.arena. It should assert that the gate's LineCollider begins enabled. Then it runs frames until the gate is disabled, with a cap of 60 * 5 frames. Before the reset it should pin the switch time with GameStateManager.Time in a narrow range around 3 seconds. After Master.ResetGame the gate should be enabled again.

One edge case matters. If the players keep moving, a collision or goal could end the round or trigger a reset before the gate switches, and the test would be measuring the wrong thing. So I set every player's speed to zero first. Pinning the time, rather than only checking that the gate switched at some point, should catch a wrong period length. Checking after ResetGame should catch trap state that leaks across resets.